The survey popup wrapper no longer builds against the current interop layer. Every property getter (Id, Answers, Title, Subtitle, AnalyticsAdditionContext, RandomizeOrder, AnalyticsEventName), the constructor that takes a ShowSurveyEvent, and the nested display-class constructor call `IL2CPP.il2cpp_runtime_invoke` in a way that probably no longer matches its signature. The same problem appears in the value-type wrappers such as WorldSection, Gift and FurnitureDescriptor. I want these call sites to compile again with unchanged runtime behaviour. Native exceptions must still surface as managed ones, and the getters must still return the same values.

Right now each member of SurveyPopup follows the same pattern. It sets a local `ex` to `IntPtr.Zero`, then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the receiver pointer, an argument array or null, and `ref ex`. After that it passes `ex` to `Il2CppException.RaiseExceptionIfNecessary` and only then converts the result. The string getters go through `Il2CppStringToManaged`. Answers maps a null native array to null. RandomizeOrder reads the bool from the boxed payload. The constructors just invoke and check.

The cause is the exception slot's parameter mode. The call sites pass it by `ref`, but the invoke binding probably declares that parameter as `out` now, which fits how the runtime uses it: the native side writes the exception pointer and never reads a value from the caller. With a mismatched mode, C# rejects the call, so this file fails to compile. I still need to confirm the exact declaration in the interop layer. The same mismatch is visible in WorldSection, Gift and FurnitureDescriptor, and it probably affects every other generated wrapper that invokes through this API.

The fix I'm choosing is to change each argument from `ref ex` to `out ex` and leave everything else alone. I could add a `ref` overload on the binding side to keep old callers working. That would mean two entry points for the same native call, and it would hide the fact that the value going in is meaningless. I could also drop the `IntPtr ex = IntPtr.Zero;` initialisers, since an `out` argument does not need them. I'm keeping them: they are harmless and keep the edit mechanical. They also leave `ex` defined even if someone later reorders code.

The ordering guarantees must stay exactly as they are. `RaiseExceptionIfNecessary` has to run before any use of the returned pointer. This is important for RandomizeOrder, whose bool read assumes a box came back whenever no exception was reported. It also matters for Answers, where the null check must only see a pointer from a successful call. The ShowSurveyEvent constructor keeps its stackalloc argument built from the unboxed event. The nested `__c__DisplayClass20_0` constructor keeps passing a null argument array. In the value-type wrappers, the receiver must stay the unboxed data pointer. Switching the parameter mode does not touch that, but I'll check that I don't disturb the receiver expression while editing.

Beyond this file, every wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same edit. Those are the struct wrappers listed above, and probably many more generated types. Some of them name the exception local `zero` or `intPtr` rather than `ex`, so a search for the call is more reliable than a search on the variable name. The code generator that produces these wrappers probably needs updating too. Otherwise the next regeneration will bring `ref` back, and that still needs a look.

A test should first confirm that the project builds. Then, at runtime, a getter like Title should still return the native string, with null mapping to null. Answers should give null for a null array. RandomizeOrder should return the stored bool. A getter whose native side throws should raise a managed exception, with no conversion attempted on the invalid pointer. For the value-type wrappers, a test should check that a property reads that instance's own fields, which confirms the unboxed receiver is still passed.